In Pausem, Update and Changecameraview test the boolean cameraview by comparing it against a local variable set to true, named cambiato. It reads oddly and hides a plain flag check. The same pattern shows up in Pause and Playtour. Simplify these checks so the intent is obvious, with identical behaviour.

Update declares a local cambiato = true and, for each touch that ends on the button, flips cameraview with if (cameraview == cambiato) set false else set true. Changecameraview declares its own cambiato = true and enters the close-view branch when cameraview == cambiato. Comparing a bool to a constant true is the same as testing the bool directly. So I drop both locals and write if (cameraview). Nothing else reads cambiato, so the locals can go. I am keeping the if/else toggle as it is rather than rewriting it as a negation. That keeps the change a pure simplification, and two touches ending in the same frame still cancel out.

Pause compares Servizio.enabled against its own cambiato, and Playtour compares fadingin, fadingout and the Tour GUITexture's enabled against attivato. Those get the same treatment. Nothing here should change behaviour. A test should confirm that one tap toggles cameraview, two simultaneous taps leave it unchanged, and Changecameraview still picks the close-view branch only when cameraview is true.